Importing some parameters from a data dictionary file crashes with a null reference error. Two shapes of input trigger it. The first is a map whose second axis is not a grouped axis. The second is a parameter that has no data definition properties at all, so no limits and no physical values. Both are legitimate, or at least tolerable, in real dictionaries. They should load instead of aborting the whole import. A map with an unusual y axis should simply get no y axis name. A parameter without data definition properties should fall back to the default limits of its data type and have no values.

Right now the map branch casts `prm.AXIS_SET.AXIS[1].Choice` to `AXIS_GROUPED_T` with `as`, then reads `grpdY.CALAXIS_REF.ID_REF` straight away. The comment says the y axis is assumed to be the same kind as x, but nothing checks that. Any other axis kind gives a null `grpdY` and the import throws. Further down, `prm.DATA_DEF_PROPS` is dereferenced in four places: the lower limit, the upper limit, the `VALUES_PHYS` check, and the argument passed to `get_ArrayProps_fromDDX`. That last one dereferences it unconditionally, as the limit lines do. A parameter with no DATA_DEF_PROPS element therefore crashes before it reaches any fallback.

For the y axis, I add a null test on `grpdY` next to the existing `ID_REF` test. A non-grouped y axis then skips the name lookup, like a grouped axis without a reference already does. I'm not adding a separate error path for it. The surrounding code reports problems when the name lookup fails, but rejecting the whole parameter over an axis kind seems harsher than needed. I update the comment so it no longer claims the cast happens without a check. I leave `CALAXIS_REF` itself unguarded. That nesting probably comes from a required schema element, though it may deserve a look later.

For the properties, I guard each access inline. I considered hoisting a local for `prm.DATA_DEF_PROPS`. Inline checks keep the edit small and leave the ternary structure as it is. With the guard, each missing limit falls through to `getPhys_Limits(obj.SimDatatype_plain)`, using index 0 for the minimum and index 1 for the maximum, the same as an unspecified limit today. The values block is skipped, so Values and ReferenceValues stay untouched. `get_ArrayProps_fromDDX` receives null for the physical values. I need to confirm it already handles a null first argument, since `VALUES_PHYS` could already be null when the properties exist. If it does, no other code has to change.

Tests should cover three cases. A map whose second axis is a non-grouped kind imports without throwing and leaves `Y_Axis_Name` unset. A parameter with no DATA_DEF_PROPS gets `Phys_Min` and `Phys_Max` equal to the data-type limits and no values. Its ArrayProps are still built from `ARRAY_PROPS` and `AXIS_SET`. A regression case with full properties should still pick up the specified limits and values.